The generated controller for the procedure profile catalog team management screen does not build. The code that wires each sortable grid column (Name, Description, State, Origin, Default) attaches a "sort" argument to the order button's click trigger, and that does not compile against the view element types the library provides. The file also pulls in a batch of namespaces it never uses, some probably not referenced by this project at all. The screen should compile and keep its column sorting: clicking a column header must still send the column name and the swapped sort order.

Today each column region in the grid setup reaches into the column's order button, takes OnClick[0] and calls Arguments.Add on it. It adds an MVCViewArgument named "sort" whose literal value is the column key ("Name", "Description", "ActivationState", "BelongsTo", "Default") followed by the result of SwapSortOrder on the current OrderParam of the search criteria. The idea is right, but OnClick holds triggers typed more generally than the ones that carry an argument list. Arguments lives on the action trigger type, MVCViewActionBaseTrigger, so the compiler rejects the member access on the base element type.

I see two ways to fix it that the code suggests. I could change what the order button's OnClick collection is typed as, but that collection belongs to the shared library and other screens depend on it. A generated screen should not widen a framework type just to suit itself. The other way is to cast at the point of use. Between a direct cast and an `as` with a null check, I pick the direct cast to MVCViewActionBaseTrigger. The generator assumes the first click trigger of an order-by button is an action trigger. If that assumption ever breaks, I want an InvalidCastException while the grid is being built, not a header that silently stops sorting. The same cast goes into all five column regions so they stay uniform.

The edge cases stay as they are. Indexing OnClick[0] still assumes the button already has at least one trigger. The sort value still dereferences Model.SearchCriteria.Value and its OrderParam.Value exactly as before. I am not touching the argument name, the literal keys, or how SwapSortOrder is called, so the request the header sends should come out the same.

The using block needs cleanup too. DirectMailMarketing, Entities.PostBack, the MvcBase and MvcLib References namespaces, SmartEditor, EditorBehavior, MvcLib.Support, CommonLibrary.Support, the ReferenceModel generation namespace and the Translator contracts are not used by this controller. Some are probably not referenced by this assembly at all, which would be enough to break the build. I drop them and keep the ones the grid, paging, triggers and tree model code actually need. A sibling partial of the same controller has the same problem, so its unused usings need trimming as well. Its back-link check compares InitAction against the users screen's init action enum instead of ProcedureProfileCatalogTeamManagementInitActionEnum, and that has to point at the screen's own enum. The partial that holds the view name, the per-action argument fields and the perspective folders must exist, and so must the value node types for the origin side and the team search order param. The controller and its model refer to all of these by name, so I still need to check that each one is present in the right namespace.

For verification, building the project is the first gate. Beyond that, a test should build the grid for a model with a known OrderParam and check each column's order button. The first click trigger should be an MVCViewActionBaseTrigger and should carry one "sort" argument whose literal is the column key joined with the swapped order. It should also check that the back hyperlink appears only when the model is non-null and its InitAction is View.